The type converter sources still sit under the Vellalor.belsaTro namespace and import other Vellalor.belsaTro namespaces, while the code around them is moving to Vellalor.digiTICKET. Mixed root namespaces stop these converters resolving alongside the new code. Bring this file under the digiTICKET root.

This converter file declares itself in Vellalor.belsaTro.Modules.Modules.TypeConverters. It pulls in InputElements, Utilities.Annotations and Utilities.Parsing from the same belsaTro root. The sibling converter files, and new ones like the input-element converter base and InputInfo, declare and import Vellalor.digiTICKET.*. Once those namespaces change, the old using directives here will probably point at nothing. References such as IInputElementsController and the annotation attributes would then fail to resolve, and code importing the digiTICKET converters namespace would not find this class.

The fix is a pure rename. I change the namespace line and the three using directives to the digiTICKET root, keeping the rest of each path the same, and I leave the class body alone. Keeping a belsaTro alias or type forwarders would leave two names in use. Any remaining references to belsaTro elsewhere in the project still need a search. There is no behavior to test beyond the build succeeding and the existing converter tests still passing under the new namespace.